On the Stock Status Report's filter, the Planning Contract grid does not behave like the Warehouse, Part Class and Part grids. Inserting or deleting contract rows does not go through the form's usual insert and delete handling, so the selection and its summary can drift from what the user actually picked. The contract filter should behave like the other filter grids.

The form constructor hooks BeforeRowInsert and AfterRowsDeleted on the warehouse, part class and part grids, routing them to beforeRowInsert and grid_AfterRowsDeleted. The planning contract grid, grdPlanContract on planContractPanel1, gets no such wiring. A user can therefore add blank rows to it freely, and deleting rows does not trigger whatever refresh grid_AfterRowsDeleted does for the other grids, probably rebuilding the list and the summary text. I'll attach the same two handlers rather than write contract-specific ones, so all four grids stay consistent. I'll also hook BeforeRowsDeleted to grid_BeforeRowsDeleted, which I need to check exists and what it does, for example a confirmation prompt.

Elsewhere, adapterSaveDefaults should call preSubmit first so saved defaults include the filter lists. The part lookup on load should read the PartList column rather than Part. Tests should pin down several things. Choosing contracts fills grdPlanContract. Deleting a contract row updates txtPC, which reads "None" when empty. Saved defaults round-trip the contract list.